The profile save routine and the booster statistics report in HCPlayerProfile use local names such as text, text2, text3, array, array2, list2, num and num5. They say nothing about what each value holds, so it is hard to tell the raw XML from the logged chunks from the Base64 string, or the overall rarity counts from the filtered ones. I'd like these locals to have descriptive names, with the comments that mention them kept in step, so the methods can be read and reviewed safely. Behaviour must not change: saved data, log output and the report text stay exactly as they are.

The save method serialises the profile document through an XmlTextWriter into a StringWriter and takes the result as a string named text. When ExtendedLog is on, it logs that string, in 1000-character slices called text2 if it is longer than 1000 characters. It then copies the string's UTF-16 chars into a byte array named array, two bytes per char. For the "net" postfix it passes array through an encryptor into array2; otherwise array2 is simply array. That result is Base64-encoded into text3, which goes to SocialNetworksManager.SaveDataToAllNetworks when the postfix is "net" and SaveToNet is set, or to PlayerPrefs otherwise. None of these names says which stage of the pipeline a value belongs to, and that is exactly what a reader needs to follow.

The statistics block has the same problem in a worse form. It unpacks boosters into list, counts cards per rarity value from 0 to 3 into list2 (from dictionary) and list3 (from dictionary2), and keeps totals in num and num2. It then prints percentages using num5 as a shared index and num6 and num7 as the results. Because the two passes are structurally identical, the only thing that tells them apart is the name, and num against num2 does not do that. It is unclear why these locals were given such generic names, but the fix is the same either way: I'll name each one after what it holds. That gives xmlText, logChunk, rawBytes, savedBytes and base64Data in the save path, and boosterCards, rarityCounts, filteredRarityCounts, totalCards, totalFilteredCards, rarityCount, filteredRarityCount, rarityIndex, percent and filteredPercent in the report.

I could go further by folding the two rarity-counting loops into a helper, replacing the BlockCopy with an Encoding call, or dropping the redundant string.Empty initialisation of the log chunk. I'm deliberately not doing any of that. A helper or an encoding call could subtly change the byte layout or the report, and the point of this pass is that everything stays byte-for-byte identical. So the control flow, the 1000-character slicing, the two-bytes-per-char copy, the postfix checks and the order of the WriteLine calls all stay as they are. The loop variables item2 to item7 also stay: item6 and item7 are unused, since the loops index by rarityIndex, but renaming or restructuring them isn't needed for clarity here.

The edge cases are ones I must preserve, not fix. If totalCards or totalFilteredCards is zero, the float division still yields NaN, and the existing comment says so. That comment names num, so it has to be rewritten to say totalCards, or it will point at a variable that no longer exists. The comment about two bytes per char in the save path describes the behaviour rather than a name, so it stays valid. Rarities outside 0 to 3 and cards without a description are still left out of the totals.

Other classes are getting the same treatment in this pass, namely UIDeckEditor, UIDeckEditorFiltersDialog, ProgressBarReward and UIMainScreeDeckCardslist. There, comments that mention old names, such as the phase-index comment, need the same update. Since every renamed symbol is local, no callers outside these methods are affected. Still, I should grep each method to make sure no leftover reference to an old name remains and that no new name shadows a field.

A test should pin down that, for a fixed profile document, the string stored in PlayerPrefs for a non-net postfix is identical before and after. For the net postfix, the bytes handed to the encryptor should be unchanged. For the report, a fixed set of unpacked boosters should give identical text, including the "total cards", "total filtered cards" and per-rarity percent lines, and the NaN output when a total is zero.